The particular conditions specifications form ("pliego de condiciones particulares") gives the user no way to open the generated RTF document from inside the application. It also loses pending edits if the window is closed without saving. Its month-name selection for Galician and Spanish also depends on the old language enumeration under funciones, which the project is moving away from. I want the user to preview the freshly generated document as a child window of the main MDI window, and I want unsaved state kept on close, matching the sibling specification forms.

Right now the form writes its XML and picks month names with a Select Case on idiomaToInt() against Global.funciones.idiomas.gallego and castellano. The other forms already use Idiomas.IdiomasUtilidades for language handling, so I am switching those two cases to Idiomas.IdiomasUtilidades.Idiomas.galego and espanol. The month strings themselves stay as they are. I still need to check that idiomaToInt returns values that line up with the new enumeration, or a language could fall through both cases.

For preview I am following the pattern I am adding to the general, CTE and PGCSSE forms. First call grabar_datos so the generated file is current. Then resolve fichero and directorio through get_fichero_rtf and get_directorio_rtf for the "documentos" kind. If a form_visualizador is already open, close it, so the user never has two stale viewers. Finally open a new VisualizadorRTF.visualizadorRTF on ruta_proyecto, directorio, the separator, and fichero plus "_gen.rtf", parented to Me.MdiParent. A new instance per click is simpler than refreshing an existing viewer's file.

The closing handler calls grabar_estado only when modificado is set, so an unchanged form is not rewritten. Neither handler has a Handles clause, so the button and the form's Closing event probably still need wiring in the designer, and that needs a look. A test should confirm that a second preview click replaces the first viewer, that the path ends in "_gen.rtf", and that closing saves state only when something has been modified.